The account combo box sometimes highlights the wrong entry, such as a different account, the separator, or nothing at all, once account IDs and list positions stop lining up. The current account should always be the one shown as selected, so users don't act on the wrong credentials.

SelectCurrentAccount sets accountComboBox.SelectedIndex to selectedAccount.ID - 1. That relies on ID n always sitting at index n - 1. It only holds while every lower ID is present and the items stay in ID order. If that breaks, the index points at another account, at the separator that follows the accounts, or past the end. AddAccount has the same reliance, because it inserts at ID - 1.

I'd rather select by the item itself, via SelectedItem = selectedAccount, than patch the index arithmetic. Selecting the object stays correct however the list is ordered. I still need to check that selectedAccount is the same instance as the one in the combo box, or that CredentialItem compares equal in the right way. Otherwise the lookup fails and the selection probably ends up cleared. AddAccount keeps its ID - 1 insert, so I'll revise its comment to say it depends on all lower IDs being taken. I also want to confirm the store really assigns IDs that way.

A test should add several accounts, delete one in the middle, and check that selecting any remaining account highlights exactly that entry and never the separator.